When a sync message reports that a goods item or package has been deleted or deactivated on the server, the cashier's in-memory cache keeps the old entry. The item stays sellable at the till until the app reloads. Any sync for an id should leave the cache matching the local database. If the record is no longer valid, it should drop out of the cached goods or package list.

Today the goods sync handler reads the id from the JSON object. It queries the local Item table for rows that are not deleted, have goodsstatus 0 and match that id. The cached copy in CurrUserLogin.CurrReadAllOpt.GoodsInfo.Goodses is only touched if that query returns something: the old entry is removed, then the fresh rows are added. When the item is now deleted or has a different status, gList is empty and nothing happens, so the stale cached entry survives. The package branch does the same thing with Package and GoodsInfo.Packages, where the filter is only isdeleted being false and a matching id.

The fix is to run the RemoveAll keyed on iid before the count check, and to keep AddRange inside it. Removal then always happens for the synced id, and re-adding happens only when the record is still valid. Matching on iid rather than gList[0].id also removes the dependence on the query result. I'd rather not add an else branch that removes, because an unconditional remove is simpler and still prevents duplicates in the update case. A test should cover three cases: after a sync for a deleted or inactive item the cache no longer holds that id; after an update it holds exactly one copy; packages behave the same way.